Choosing a saved connection profile fills in the server, default database and security settings, but the port stays at the engine default. Profiles saved with a non-standard port therefore connect to the wrong port unless the user fixes it by hand. Picking a profile should restore its saved port.

Today LoadConnections resets numPort to ConnectionProvider.DefaultPort before the profiles load, and its comment says that loading a profile does not set the port. When a saved entry is picked, the handler looks up the matching ConnectionInfo by DisplayName, ignoring case. It then copies ServerName, DatabaseName, IntegratedSecurity and SavePassword into the form but never touches numPort. So the default value sticks. The fix is to assign ci.Port to numPort.Value next to the server name, and to update the comment in LoadConnections so it says picking a profile sets its own port.

I'm keeping the reset to the default in LoadConnections, because it is still right when switching engines or when no profile is chosen. One edge case: NumericUpDown throws if the value lies outside its Minimum and Maximum. A profile saved before Port existed may carry 0, so I need to check that ConnectionInfo.Port is saved and loaded properly and defaults sensibly. Tests should check that picking a profile with a custom port shows that port, and that a profile using the default port leaves the default shown.